The product stock entry form has a "削除" button that runs DELETE FROM m_syohin for the entered product code after a single OK/Cancel prompt. The settings form's code-name tab has a similar button that removes entries from m_code. Deleting master records this casually, from screens meant for entering and correcting data, is not wanted. Both forms should no longer offer deletion, while search, registration and update keep working as before.

Today btn_delete_Click checks that txt_syohin_cd is not blank, reporting "商品コードなし" through nyuryoku_error if it is. It then asks for confirmation and opens a SqlCeConnection. It deletes from m_syohin by syohin_cd and reports either "商品が登録されていません。" or "商品在庫データを削除しました。". Hiding or disabling the button would leave a live handler and a delete path that nothing on screen uses. So I'm taking out the handler together with its designer wiring: the field declaration, the construction, the property block at 330,400 with TabIndex 18, and the Controls.Add call. Leaving any of those in would break the build or leave an orphan control. I'll keep nyuryoku_error, because the input check probably still uses it, but that needs a quick look.

The settings form gets the same treatment for btn_code_sakujo and its handler, including its tab-page Controls.Add entry. That handler was the one caller passing null as sql_nashi to code_koushin, which is why code_koushin guards with "&& sql_nashi != null". With it gone, the remaining callers probably always pass a fallback statement, so the guard can go. I still need to confirm that no other caller passes null, or it would run a null CommandText. The existing UI test that clicks btn_delete and expects zero rows in m_syohin must be dropped. A better test would assert that the form no longer contains a btn_delete control, and that a saved product is still in m_syohin after the form closes.